The UI tests open modules by their position in the main menu, for example 4 for the workstation module and 7 for orders. If the menu order changes or a module is hidden, these tests silently open the wrong module. The tests should name the module they mean, and opening a module should not depend on where it sits in the menu. The work-module tests need this too.

Today the shared `LoggedIn` helper's `Open<T>(int index)` takes the first menu node and steps through `NextSibling` index times. It then presses Enter and checks that the active module is a `T`. The work-module tests call it with 4 and the order tests with 7. The doc comment lists the numbers by hand: 0 Artikel, 4 Arbeitsplatz, 7 Bestellungen. That is fragile. The parts/companies tests already have their own `Open<T>(ModuleId id)`. It walks the siblings until `GetMenuDataByNode(node).ModuleId` equals the id. That version is the one to keep, so I move it into `LoggedIn` and drop the integer overload.

Next I rewrite every caller. The three `app.Open<WorkModule>(4)` calls in this file become `ModuleId.miProcesses`, and the order test uses `ModuleId.miOrders`. The order test file probably needs a `using DalreTec.Base` for `ModuleId`. To stop the duplication, `PartsCompaniesTests.Session` should wrap a `LoggedIn`. That means `LoggedIn` has to expose the user as a public `User` field. The session's label-printer setting then goes onto `Window.SettingsFile` after the window exists. One edge case: if no node matches the id, the loop hits a null sibling and throws rather than opening the wrong module. That is the failure I want. A check that `WorkModule` still opens under `miProcesses` and `OrderModule` under `miOrders` pins down the new behaviour.